The time-value helpers carry clutter that makes the rate math harder to read and check. GetAPY copies its int frequency into a redundant local, and the APY-to-APR conversion builds the constant 1 by parsing a string. Tidy these so the formulas read plainly, without changing any result.

GetAPY copies CompFreqPerYear into a double local, exp_per_yr, only to use it as a divisor. The reverse conversion parses the string "1" with System.Convert.ToDouble just to divide by the frequency. Both hide simple formulas behind extra steps. The local is redundant because APR is a double: APR / CompFreqPerYear already promotes the int, so dividing by the parameter directly gives the same value. For the reverse case, 1.0/CompFreqPerYear is plain double division. If I wrote 1/CompFreqPerYear instead, it would be integer division and would truncate to zero for any frequency above 1, which would break the result. The literal has to be 1.0.

Neither change alters behaviour. A frequency of zero still divides by zero either way. The rename of the misspelled denoterator belongs to other files and needs no work here. A test should pin known APR/APY round-trips, for example monthly and daily compounding, against fixed expected values. That way the integer-division trap in baseVal would be caught if it ever crept in.